When a different tile drawer is swapped into the map viewer, the new drawer does not pick up the viewer's current size or tile manager until later. The map can then draw wrong or stay blank after the swap. Any drawer set on the viewer should be ready at once.

Today the method that takes a new MapDrawer copies BackColor and other settings from the old m_TileserverDrawer when CopyParameters is set. It stores the drawer in m_TileserverDrawer and hooks up its PropertyChanged, OnRedraw and OnBusyChanged handlers. The tile manager is only assigned after the parameters are copied and the drawer is stored, just before the handlers are hooked up, and OnSizeChanged is never called with the control's Size. So the copied parameters are probably applied while the drawer has no MapTileManager and no idea of its drawing area. Any work those setters trigger then runs against an unsized, manager-less drawer.

I will set MapTileManager and call OnSizeChanged(this.Size) first, at the top of the try block, before parameters are copied. I will drop the later assignment so it does not happen twice. This has to be unconditional, because a drawer set with CopyParameters false, or as the first drawer, needs it too. A test should attach a manager with a cached offline service to a sized viewer. It should then take a snapshot and check that the tile colours land where expected.